The ASBD API has no distinct error codes for three failures. Importing media whose asset already exists under a different data type has none. Adding video to a clip whose clip info id was never set has none. Encoding IG/PG for a stream type with no encode path has none. Callers should get specific codes so they can tell these failures apart.

The error enum currently ends at WarningNeedMPEG2TranscoderForGraphicality = -1707, and every code in this range is a negative integer with a summary naming the calling method. ASBD_Project_ImportMedia, ASBD_Clip_AddAsset and ASBD_IGPG_Encode need to report their own failure cases. In the encode path, GetEncodePath returns null for anything that is not ObjectType.IG or ObjectType.PG, so ASBD_IGPG_Encode needs a specific code for that case rather than proceeding with a null path. I am adding the three codes in sequence, -1708 to -1710, rather than reusing an existing generic code, so a caller can tell the cases apart. Each summary names the method that raises it.

The import case is odd: the caller also gets -2 as the id. That should be stated in the summary so hosts do not treat -2 as a real asset id. The methods that are supposed to return these codes probably still need checking to confirm they actually do. A test should confirm that the numeric values stay stable, because hosts may compare against the raw integers, and that each failure path yields its own code.